The parameterless helpers that list the current user's roles and check whether the current user is in a role look up the default membership provider's name, not the default role provider's. When the two providers are named differently, role lookups go to the wrong place or fail. Both helpers should use the configured role provider.

Right now GetCurrentUserRoles() and IsCurrentUserInRole(roleName) forward Default.MembershipProvider.Name to their overloads that take a provider name. Those overloads answer role questions, so the name they get is meant to be a role provider's. The default call works only when the membership provider and the role provider happen to share a name. Elsewhere the code resolves the two kinds of provider separately: the security provider keeps a membershipProvider and a roleProvider setting, and the constraint classes take a RoleProvider directly. So a configuration with different names is expected, and these two helpers then break.

The fix is to pass Default.RoleProvider.Name in both places. I am not changing the overloads that take a provider name, since an explicit name should keep being honoured. I still need to check whether other callers in the project pass a membership provider name where a role provider is meant. A test should set up membership and role providers with different names, then confirm that both parameterless helpers return roles from the role provider.